The activation trigger's synchronized fields still point at the old M_OBJ_-prefixed entries of ItemFields. The other client code now uses plain names, such as ItemFields.Weapon, AltWeapon and Equipment. This trigger needs to refer to the same fields under their current names so the client builds and its properties keep syncing.

ActivationTrigger declares three synchronized members, activationRule, bound and objects. Each is tagged with a SynchProperty attribute that names an ItemFields entry: M_OBJ_ACTIVATIONRULE, M_OBJ_BOUND and M_OBJ_ARRAY. Elsewhere in the client, MyItem now reads ItemFields.Weapon, ItemFields.AltWeapon and ItemFields.Equipment, and ForeignItem reads ItemFields.Weapon. So the enum appears to be moving to readable names, and the old prefixed constants probably no longer exist. That leaves this file as a leftover that either won't compile or points at stale entries.

I'll retag the members with ActivationRule, Bound and Objects. Objects describes the member better than the vague ARRAY. The member names, types and OnDrawGizmos stay as they are. Only the attribute arguments change.

I still need to check two things in ItemFields. First, that these three entries exist under exactly these names. Second, that they keep the numeric values the server sends, because the wire keys must not shift. A test should pin down the mapping between field names and values. It should also pin down that a scene object still picks up its rule, its bound and its object list after replication.